Two test classes each carry their own copy of the same set-up. One copy points the viewer's web folder at the page copied beside the tests, which it has to do because the test host is not GabyeounPDF.exe. The other copy is a small helper that reaches the WebView2 core of a window. In one class the pointing happens in a static constructor, and in the other it happens inside a per-test helper. The copies can drift apart, and any new test class would have to copy them again. I want this set-up done once and shared, so every UI test sees the same page without repeating the setup.

Right now this updater/report test class has its own static `Core(AppForm)`, which finds the form's `WebView2` control and returns its `CoreWebView2`. Its `With` helper also touches `WebFolder.Version` so the pick happens as it would at start. After that it writes the private static `dir` field of `WebFolder` through reflection, setting it to the `web` folder under the test base directory. `PageTests` does the same job in a static constructor, but it touches `WebFolder.Dir` instead, and it keeps an identical `Core`. These are two copies of a reflection hack on a private field, plus a duplicated accessor. The copies already differ slightly: one touches `Version` and the other touches `Dir`.

The shared `Ui` helper already owns the UI thread and the `Run`/`Until` plumbing, so it is the natural home for both pieces. I'll add `Ui.WebBesideTests()` to do the force-then-override of `dir`, and `Ui.Core(f)` for the core lookup. `Ui` will also call `WebBesideTests()` once when it starts its UI context. That means any test that uses `Ui` gets the right folder without remembering to ask for it.

A base class for the test classes would be the other option. It ties the tests to inheritance for no gain, though, and a static helper matches how `Ui` is already used.

The override only works if `WebFolder`'s lazy pick has already run. Otherwise the first read would overwrite the value we set. So the helper must read `WebFolder.Dir` before it sets the field. I'm settling on `Dir` rather than `Version` and need to check that reading `Dir` triggers the same pick.

In this file, `With` still calls `Ui.WebBesideTests()` explicitly. That is probably because updater tests can make the page be picked again from an update folder, so resetting the folder before each window keeps them independent. `PageTests` drops its static constructor and relies on `Ui`'s start-up.

Every call site in both files moves to `Ui.Core`. `Ui` needs `System.Linq`, `System.Reflection` and the WebView2 namespaces. The `using` directives in these two test files may become unused, which is worth a look. No new test is needed. The existing page, install and report tests should still reach "page ready" and pass, and that pins down that the shared folder pointing still works.